The roster screen's auto lineup can fill several places with the same player when an account owns more than one card of him. For example, two cards of the best pitcher both end up on the staff, so one pitcher holds two slots and a better pitcher's card can be pushed off the staff. A player should take only one place, using the best of his cards by overall. The server's saved pitching staff also has to match the screen exactly: same cards, positions and slots. A card that is left out should not stay on the staff.

The optimizer's sort helper copies the cards and drops nulls. It orders them by overall, descending, with uniqueID breaking ties, and returns the whole list. Every card goes forward, so a duplicate card of a strong player ranks high and takes a second SP, RP or CP slot. Nothing in that path removes a card because its player is already placed. The header comment describes slot filling by overall and by rating at a position, and never mentions duplicates.

I want the de-duplication at that sort step, after ordering. There I can keep the first card seen per playerID with a HashSet, and because the list is already ordered, the kept card is the best one by overall (uniqueID decides ties). Doing it once there covers pitchers and batters both, since both probably go through the same helper. That beats patching PitcherOptimize and the batter pass separately. I also update the class comment to say a player takes one place. One thing still needs a look: whether the server's reply logic keeps a left-out duplicate flagged as a pitcher position. The test has to catch that case.

The existing test only checks that each lineup pitcher's pitcherIndex equals its server card's slot. That misses duplicates and misses stray server cards. I first enter the lobby and mail a second card of the current best lineup pitcher. I also mail a card of the highest-overall pitcher the account doesn't yet own. After the swap and auto lineup, I assert 11 distinct playerIDs on the staff. I also compare, as ordered strings, uniqueID, pitcherPosition and pitcherIndex against the server's cards in pitcher positions ordered by slot. That comparison fails if an extra card remains on the server staff.